The application services project does not build. The order service's MoveGuestItemsToAnotherTable depends on OrderMovingResult and on MoveToExistingOrder/MoveToNewOrder, and none of these exist in this codebase. Several using directives also point at namespaces that are not available. The project needs to compile again without losing the move-guest contract, which another implementation already serves.

Right now this order service has a method, MoveGuestItemsToAnotherTable, that declares an OrderMovingResult and calls MoveToExistingOrder and MoveToNewOrder. That is what breaks the compile, because this program does not have those helpers or that type. The file also imports Contract.Dto.PaymentTransaction, TelviDor.Domain.Dto, Domain.Entities.Enums and Infrastructure.Abstract, which probably don't resolve here either. The contract method is already implemented in OrderOperationService.6.cs. That means the method in this file is a second version of it, and it can't compile.

I could write the missing helpers so this version works. That would duplicate logic that already lives elsewhere and could register a conflicting member. Instead I'll wrap the method in #if false and add a comment pointing to where the contract is served. I'll also drop the dead usings. I'm following the same approach the report services are getting.

After the change, I need to confirm that the partial class still satisfies the service interface with only the .6.cs implementation. I also need to check that nothing else in this file used the removed namespaces. A build, plus a test that calls MoveGuestItemsToAnotherTable through the interface, should confirm that exactly one implementation resolves.